Many property setters in the common objects code wrap values in casts that their declared types no longer need: Guid, int, ObjectKey, DataServiceObject and similar. These casts trigger redundant-cast warnings and make readers think a conversion or type check happens where none does. The related key and partition code in neighbouring files has the same problem. I want these needless casts gone so the code reads as plainly as the types allow, while key, identity and partition handling behave exactly as they do now.

The primary and secondary key setters copy the key's class type name and its Guid into the stored type and identity before keeping the key, using an explicit Guid cast. The object setters check the assigned object's ObjectKey through a cast to DataServiceObject. When the key is null, they build a new ObjectKey from the object's type. Otherwise they cast the existing key to ObjectKey again. The key-values setter falls back to the application server's DefaultPartitionId through an int cast when the values, or their first entry, are null.

Most of these casts look like leftovers from when the members were typed more loosely. I now expect ObjectKey.Guid, the object's ObjectKey and DefaultPartitionId to already have the target types. I have to confirm that in the project, because the change is only valid if it compiles unchanged and binds to the same members. If a cast were still doing real work, for example unboxing a nullable Guid, removing it would not compile or would change meaning, and I would keep it. A cast to DataServiceObject stays in each object setter where ObjectKey is read to assign the key, because I want that member access to resolve the same way. The comment above the primary identity assignment still describes a cast that throws, so I need to check whether it remains accurate once the cast is gone.

The same cleanup fits the sibling files. There, ObjectIdentifier casts around Guid go away, object[] casts on Values go away, the IDictionary cast on Tag goes away, and literal casts such as (int)0 or (string)null in calls go away. The (string)null case needs a check that overload resolution still picks the same FormatPropertyChanged overload. Any other files with the same pattern should be handled consistently.

This should change no behaviour, so tests should pin down the current results. Assigning an object with no key should store a fresh key of its type. Assigning an object that has a key should copy its type name and identity. Assigning null should clear only the stored key. Empty key values should still yield the server's default partition id.